The bilinear steel material dialog still depends on the old calculation library and on the static steel-series manager. The rest of the material dialogs have moved to the MC library and work through their owning main form, so this dialog no longer fits. It should read its unit system from the main form it belongs to. It should convert stresses through MC and build the stress–strain curve with MC's bilinear routine. When it finishes it should close and pass its material names back to the main form. The modulus, yield and ultimate fields must feed the curve in their correct roles.

Today the dialog leans on three old dependencies. It takes its unit system from `MaterialManagerWithHT.SteelSeries` through `GlobalMethods`. It converts between that system and CH_SI with the `Calculation.UnitConvert.GP` call. It builds the curve with `MaterialBilinearSteel.GetBEAM`. On OK or cancel it calls `RefreshMaterialList(this)`, and it pushes a type list into `MaterialManagerWithHT.SetLstMaterialsTypeHT`. That list starts from `HCommFunc.GetSteelMaterialsTypeList()` and has `MaterialsType()` appended for each material. The sibling dialog code has already been moved to `MC.UnitConvert`, `InputGeneration.BiLinear`, the `Modulus`/`YieldStress`/`UltimateStress`/`UltimateStrain` properties, and a `BuddyFrm` of type `FrmMain` on `FrmMaterialBase`. This file is the piece that still compiles against the old world.

I want the owner form to be the single source of context. The unit system comes from `BuddyFrm.Unit`, guarded by a null check on `BuddyFrm` as before. On accept I build the list from each material's `Name` only, starting from an empty list, and hand it to `BuddyFrm.RefreshMaterialTypeAndNames(BuddyFrm.MaterialsTypeBS, typeList)`. The "changed" flag goes onto `BuddyFrm.IsShapesOrMaterailsChanged` instead of through a display-update helper. Ending the dialog becomes a plain `Close()` on every path: the non-dirty early exit, the accept path and the save-flag handler. Copies for the working and selected lists use `Copym()` in place of the old same-copy method.

For units I follow what the sibling code does. I construct `MC.UnitConvert` from keys produced by `UnitKey(...)`, with Kip_Inch as the internal system instead of CH_SI, and convert with `Stress`. Keeping the existing `Enum.Parse` round-trip around the enum is harmless, and it keeps the edit small. The same reference system has to be used in three places. The calculate step converts user units to Kip_Inch. `FillResultTable` converts Kip_Inch back to user units. The plot does the same reverse conversion. If one of them kept CH_SI, the table and the chart would disagree with what the user typed.

The field mapping needs care. The sibling code fills `elasticModulusBox` from `Modulus`, `ultimateStrengthTextBox` from `YieldStress` and `hardeningBox` from `UltimateStress`. So I name the locals `es`, `fy` and `fu` after the boxes they actually read, and pass them to `BiLinear` as modulus, yield, ultimate and then the ratio from `hardeningTextBox`. That ratio stays unconverted. I also reorder the `ValidateCurvePoints` arguments to match. Its parameter order still needs a look, so that its checks apply to the right quantities.

The charting moves off the old helpers too. `InitZedGraph` becomes `SetFormat`, `LoadChartSetting` becomes `ClearChartGraph`, and `Draw2DChart` becomes `CreateGraph` with an explicit `Color.Blue` curve colour. That colour takes the place of the tips string the old call passed, and the empty label is kept. I alias `Color` to `System.Drawing.Color`, probably because the new namespaces make the bare name ambiguous. Other files, such as the proxy holders and the material base class, change alongside and have to provide `UnitKey`, `BuddyFrm` and the MC types. This file should not reintroduce anything from `Calculation` or `MaterialManagerWithHT`.

A test should enter known modulus, yield and ultimate values in a non-Kip_Inch unit system and calculate. It should check that the table's stress column comes back in the entered units, that the curve reaches the yield and ultimate stresses, and that the same numbers appear in the plot. It should check that swapping which box holds which value changes the curve in the expected role. Another test should accept the dialog and check that the main form receives exactly the material names and that the form closes. Closing without changes should simply close.